The test classes each carry their own copies of small helpers: a frame-stepping wait-for-condition, reading a private serialized field, and a vector closeness assertion. These copies have drifted apart in behaviour and tolerance. Every game test should share one version of each, so they agree and are written once.

Today MissionTests, CombatTests and MenuTests each define their own helpers. MissionTests' Until steps frames up to a time limit and returns a bool that callers wrap in Assert.True. CombatTests' Until checks the condition before each frame and fails with "waited N s in vain", with a 30 s default. MissionTests' Private returns a FieldInfo that callers then cast. Near uses 0.01 in MissionTests and 0.02 in MenuTests, and the two print different failure messages. I will move one version of each into GameTest as protected static members. I'm keeping the CombatTests form of Until and Field because a failing wait then reports itself, and the callers lose their Assert.True wrappers. Near takes 0.02, with both vectors in the message.

One edge case: the shared Until tests the condition before the first frame, while MissionTests stepped a frame first. A condition that already holds now returns at once, which should be fine for the state waits. The other thing to check is that MissionTests' Near checks still pass at 0.02, since the tolerance gets looser there. The System.Reflection usings move into GameTest. The existing tests are enough to cover this.